GetNeedOwnerForConversion makes every caller pass isSelectedArea, even though most conversions cover the whole document. Callers should be able to leave it out and get whole-document behaviour, with selected-area conversion still supported. The file also carries an unused namespace import that should go.

Right now GetNeedOwnerForConversion(bool isSelectedArea) checks whether pdfViewer1.Model.ReadOnlyInfo.AuthenticationMode is Owner. Only then does it branch on isSelectedArea to decide whether an owner password is needed. Callers converting the whole document have to spell out false. Giving the parameter a default of false lets them drop the argument, and the selected-area path keeps its explicit true. I'm choosing the default over an overload because the method body already handles both cases, so a second method would only add surface. Existing calls that pass false or true still compile and behave as before.

The file also imports SolidFramework.Model.Pdf.Pages.Plumbing. I believe nothing here uses it, so it can go. SolidFramework.Model.Pdf.Pages stays. I still need to build and confirm no type here came from Plumbing alone. A test should check that the no-argument call returns the same result as passing false, for both an owner-locked document and an unlocked one.